The list always takes the scroll rect it sits inside, so it breaks when its scroll rect is set up elsewhere in the hierarchy. It should use a scroll rect chosen in the inspector when one is given and fall back to the enclosing one otherwise. Its own RectTransform should also be easy to reach.

The base LayoutSelector finds its ScrollRect with GetComponentInParent. That works only if the scroll rect is on the list's own object or an ancestor. ScrollRectNormalized and the base ViewportSize both read that property, so a list placed outside its scroll rect gets null there and fails. I will override ScrollRect to return the serialized _scrollRect when it is set and base.ScrollRect otherwise. I am writing an explicit != null check and not ??, because Unity's overloaded null means an empty serialized reference is not a real C# null. If neither is present, callers still get null, as they do today. I am also adding a RectTransform property that casts transform, which holds for a UI element.

The WelneLio.Unity usings probably no longer resolve now that helpers have moved to other namespaces. I will drop them and check that the file still compiles. A test should pin three cases: an assigned scroll rect wins over the parent, an unassigned one falls back to the parent, and ViewportSize follows whichever one is used.